The DataReporter profile methods (SetUserProfile, SetUserProfileOnce, SetUserProfileAppend and SetUserProfileIncrement) are async void, and they don't guard against failures the way TrackEvent does. If the tracker fails to start, for example when there is no display to read the screen size from, the exception escapes on the thread pool and can bring down the host process. Reporting analytics should never crash the service. These calls should fail quietly, with the error logged, and there should be a test that guards this.

Right now each profile method checks that `server` is set and then calls `Instance.sensorsDataTracker` directly, with no try/catch around it. TrackEvent already logs its exceptions, and the doc comment on these methods says outright that they don't. Because the methods are async void, an exception from creating `Instance` or from the tracker call has no caller to go to. It is rethrown on the captured synchronization context or the thread pool, which probably ends the process. The fix that matches the existing pattern is to wrap each body in try/catch and send the exception to `LogUtil.LogError` with a per-method message. I could change the signatures to return Task, but every caller fires and forgets, so that would only move the problem. The doc comment needs updating too. A nearby comment says a null property value throws inside ToJson, but it is probably sent as the text "null". I should check that and correct the comment.

The test needs to provoke a real startup failure without harming the rest of the test run. My plan is a separate AppDomain with DISPLAY cleared, so the tracker singleton is created fresh there and fails to start. DISPLAY has to be restored and the domain unloaded in a finally block.

To observe whether anything escapes, I'll install a SynchronizationContext whose Post runs the callback inline and counts any exceptions it throws. Async void methods post their unhandled exceptions to the current context. I call all four methods, clear the context, and pass the count back through AppDomain data. The test asserts that it is zero.